The Excel function code for current NPV, stress drivers and the PRC/PRG methodology tables has become hard to read. In the PRG methodology function, the list holding the "PRGs" label is called grades, the one holding "Grade" is called values, and the one holding "Value" is called points. That makes the table assembly easy to break on the next edit. There are also vague names such as `outColumns` and `noName`, and the "npv" measure is a hardcoded string. I want clearer names and a shared value for the measure. What users see in the worksheet output must not change.

The PRG methodology function builds its result as a list of rows, each starting with a label. The identifiers no longer match their contents. `outGrades` starts with "PRGs", `outValues` starts with "Grade", and `outPoints` starts with "Value". Inside the loop over `prgMethodology.Bounds.Points`, the loop variable `pb` gives its grade to `outValues` and its value to `outPoints`. The code produces the right output, but only because two wrong names cancel out. Anyone who later adds to `outGrades` on the assumption that it holds grades will corrupt the table.

My plan is to rename each list after its label: `outPrgs` for "PRGs", `outGrades` for "Grade", `outValues` for "Value", and `point` for the loop variable. The grade still gets rounded to one decimal and the value to three. I must keep the row order exactly as it is in both return paths: the currency row, then PRGs, then Grade, then Value, and in the detailed path the context rows and the empty separator come between the currency row and PRGs. Renaming only the two misleading lists would leave a three-way rotation that is easy to get half-right, so I rename all three in one pass and then check each return array against its labels. `outColumns` holds the methodology currency in the PRG function and the methodology name in the PRC function, so it becomes `outCurrency` and `outName`.

The separator row is built as `new List<object>().ToArray()` and carries the comment "Empty column", yet it is placed among the rows. I will call it `emptyRow` and build it as `new object[0]`. It is still an empty array, so whatever `ToTable` does with it today should not change. In the stress drivers function, the nullable flag `shockTypes` reads like the list of shock types and is easy to confuse with `stressDriver.ShockTypes`. It becomes `withShockTypes`, which matches `withDescription` beside it.

The current NPV request sets `Measure = "npv"` as a literal. The risk metric functions build the same request with the same literal. I will use one shared constant in both places so they cannot drift apart. Before I switch, I need to confirm that the constant's value is exactly "npv", because the server matches on that string. The other files carry matching tidy-ups: the `AggregatedHeader` spelling fix, singular loop names, pattern-matching casts, a named positions limit, and the taxons parameter reference. These are changes of the same kind and none of them is meant to alter behaviour.

Edge cases are few because nothing is meant to behave differently. Points with no bounds still give label-only rows. The `showDetails` false path still returns four rows for PRG and five for PRC. A null `withShockTypes` still skips the shock types column, since the `HasValue && Value` check stays as it is.

A test should pin the exact PRG output in both modes. That means the labels and their order, the rounded grade and value in the right rows, and the empty separator in detailed mode. A similar test should cover the PRC table, with the name row first. I would also check that the NPV request still sends the measure "npv", and that stress drivers add the joined shock types only when the flag is true.